The launcher's public names carry several typos: the installation data model exposes GetURLAdrress, the content-length event data exposes a ContentLenght field, and the notifier and state machine expose DownloadFinised. Private handlers have the same problem, such as EnougthSpaceToContinue in the disk-space check flow. These misspellings make the code harder to search and read, and they spread into every caller and test that uses them. I want them corrected to their proper spellings across the states, data model, notifier and tests, with installation and download behaviour left exactly as it is.

This state starts by subscribing RemoteFileSizeGetted and RemoteFileSizeError to _getRemoteFileSize and executing it with the model's URL. On success it casts the event args to ContentLenghtInputData, stores the length through SetDownloadLength, unsubscribes, then runs CheckEnoughDiskSpaceCommand with the selected drive's free space and the estimated needed space. The success handler, EnougthSpaceToContinue, unsubscribes itself and moves on to CheckSelectedPathPermissions. NotEnoughSpace unsubscribes the same pair and increments CleanSpaceRetryCounter before checking the retry limit. The flow is fine. The problem is only that it calls misspelled members: GetURLAdrress, the ContentLenght field and its own EnougthSpaceToContinue.

The interface method, the data model and the event-args field are being renamed to GetURLAddress and ContentLength, so this file has to follow or it stops compiling. I could keep the old names as forwarding aliases. That would leave two spellings to maintain, and everything here is internal to the project, so a straight rename is cleaner. I am leaving the ContentLenghtInputData class name and RemoteFileSizeGetted as they are for now. Renaming the type would reach further into the command layer, and it can be done separately.

The one subtle point in this file is event subscription. The += in RemoteFileSizeGetted and the -= in both EnoughSpaceToContinue and NotEnoughSpace must all name the same method. If one site kept the old name it would fail to compile rather than silently leak a handler. Delegate removal matches by method, so once all three point at EnoughSpaceToContinue, unsubscribing behaves as before. Beyond this file, the other download state, the download-file state, the install state, JalleviaLauncherStateMachine.DownloadFinished, the notifier interface and implementation, ViewsController and JobTests all change together. Any other caller in the project still needs a search for the old spellings.

Behaviour is unchanged, so the main test is that the solution builds. JobTests should keep asserting that GetURLAddress returns the expected package URL after the server version resolves. The disk-space and permission flow should still advance, or retry, exactly as before.